The explanatory comments in this form class are written in English, and so are similar notes in the data, entry and map classes. The people who maintain this code read Japanese, and the notes are meant for them. Each note records something that is easy to break without noticing: why a type id is 78 and not 15, why only the top form reads keys, and how match circuits and prizes are laid out. These notes should be in Japanese and keep exactly the same meaning and references. The program's behaviour must not change at all.

In this form class, the comments next to the type constants and inside the key handling, the server search and the match-team setup are all in English. They explain things that are not obvious from the code. TYPE_REPAIR_CAR is 78 because the draw dispatch gives 15 an empty branch before the garage branch. TYPE_SCRAP, which is 26, is also a touch id, and 31 is the compose add button. When Active() is false the method returns early, so a form under a dialog does not take the same decide again. Thread mode 2 and 3 searches put the other players' teams first. Mode 5 logs an offence before the race runs. A match circuit row is laid out as circuit, time zone, weather, temperature, a placeholder, then course. The match prize is item 5, shared out by finishing rank. The ranking comes from thread mode 4.

The need is only about readers. These notes protect choices that look arbitrary, so a maintainer who cannot read them easily is the one most likely to "fix" 78 back to 15 or drop the Active() check. I am rewriting each note in Japanese and leaving the statements themselves unchanged.

I am not going to rewrite or expand the notes while I translate them. It is tempting to tidy them up, but the goal is that a reader learns the same facts as before. So I carry over every cross-reference exactly as it is: SF.36, SF.5, SF.32, SF.30, GameForm.RaceResult, GameForm.StartGrandPrixRound, Human.Control and SF.31. I also keep every number: 15, 31, item 5, thread mode 4, the [2] and [3] slots and type 6. The three-line note about the dialog and the garage list becomes two lines. It still has to say both things: the form underneath would push a second car page under the sell dialog, and it reads the dialog's result once it is on top again. The trailing comments after the constants keep their tab alignment.

The same treatment applies to the neighbouring classes. One note says that performance slots 8 to 11 have no car speck and that the race reads 10 and 11 as turbo boosts. Another says that IsUpgradePossible also serves the medal skip button while an upgrade is running. Others cover the egg drop and pop states by the henhouse, the weather and temperature at circuit slots [2] and [3] as against the money at [2] in an entry row, and the rival race car. There is also a note that grand prix rounds are counted from the entry. All of these are translated in the same pass, so the project does not end up half in each language. Other files carry similar notes and probably need the same pass as well.

The main edge case is encoding. Once the sources hold Japanese text, they must be saved in an encoding that the build reads correctly, most likely UTF-8. If they are not, the comments could turn into garbage, or worse, a stray byte could break the line that follows. I also have to make sure no code token is touched. Every code line next to these comments, such as the ConnectMatchSearch call, the AddMatchOffenceLog call and the matchRaceCircuits_ row, must stay exactly as it is.

For checking, the main point is that nothing observable changes. The project should build with the same warnings as before, and the same compiled output is expected. Comparing the files while ignoring comments should show no differences. A quick read of the Japanese next to the old English confirms that each reference and number survived. If there are tests for match race setup or key dispatch, they should pass without any change.